PortableModel's typed tables build themselves with their own copy of the same machinery that DM's typed tables already share: parsing the column list, setting the primary key, the Count and indexer helpers, creating rows and cloning tables. Because there are two copies, a fix or behaviour change in one can quietly miss the other. PortableModel's tables should be built on DM's shared table base. They must keep everything they do today, in particular numbering the key 1, 2, 3… as rows are added, so the two models stay consistent without duplicated upkeep.

Today PortableTable<TRow> derives straight from TypedTableBase<TRow>. Its constructor sets the table name and splits the column list on spaces, treating "Name:Type" as a System type and a bare name as String. It then makes the first column an auto-increment key with seed 1 and step 1, sets AllowDBNull to false and sets it as the PrimaryKey. It also exposes Count and an indexer, returns typeof(TRow) from GetRowType, builds rows through Activator so that non-public row constructors work, and clones tables with Activator.CreateInstance(GetType()). DM's CatalogueTable is described as doing the same column parsing and first-column key, so apart from auto-increment all of this is duplicated.

I'll derive PortableTable from CatalogueTable<TRow> and pass name and columns to its constructor. The only thing I keep is the auto-increment setup, because that numbering is what PortableModel adds. Setting it after the base constructor has run is fine, since no rows exist yet. Before I delete the rest, I still need to check that CatalogueTable really sets AllowDBNull and the primary key, provides Count and a typed indexer, and creates rows and cloned tables in a way that works for PortableModel's row classes, including non-public constructors. The row base stays separate. Portable rows read unset text and object columns as null, while DM's header says DM rows throw StrongTypingException, so only the table side moves.

Other changes go with this. DM's header comment should say that it now also backs PortableModel. ShelfModel can use the typed FindByShelfId in place of Rows.Find with a cast. Tests should check that keys come out as 1, 2, 3, that column types parse as before, that the key is non-null and primary, that NewRow and Copy/Clone return the concrete types, and that Count and the indexer still work.